The race-completion code in the game-state layer does not line up with how track records and trophy difficulties now work. Track-record lookups still use the old call form. The per-difficulty trophy update checks its bound against a fixed level, while the per-difficulty array is sized from a different enum. Both should be driven by one trophy-difficulty bound, so an out-of-range difficulty can never index past the array. The other callers are being brought in line in the same way.

At the moment this file calls GetTrackRecord(league, track_id) in two places. One is when it applies the race result. The other is when it fills m_track_record_cache with a Clone() before the live record is changed in place. Other callers are moving to a three-argument form and passing 0, and one caller drops its explicit no_player_records_created_behavior argument. I'll pass 0 in both places here too, so the cached clone and the record updated later come from the same lookup.

The trophy block gets its difficulty from GetTrophyDifficultyLevel, or INVALID when there are no track settings. It then uses the value directly as the per_difficulty index, guarded by difficulty <= LEVEL_5. The TrackRecord constructor sizes that array from RaceDifficultyLevel.MAX, which is a different enum, so nothing ties the guard to the array length. I'll switch the guard to AIFactorType.MAX_TROPHY_CATEGORY and size the array as that value plus one. That way, any index that passes the guard is valid by construction.

The existing comment says INVALID must sort above the bound so it skips the update. I still need to check that this holds against the new bound. The note inside the block still mentions LEVEL_5, so I need to check whether that still matches. A test should cover three cases: a difficulty equal to the bound updates the last slot, INVALID leaves per_difficulty untouched, and the cached clone equals the record before the race is applied.